Each test class's fresh database takes its name from BRIROVIO_TEST_DB plus a suffix. Today that suffix is an issue code like "_i35c", "_h22" or "_h2mon67". Those codes say nothing about what the database holds. The suffixes should name each class's subject instead, so the databases left on the test server can be told apart at a glance.

CoreWinFormControlsTests passes "_i35c" to the ServiceDomainFixture base constructor, along with its class name and the Global and Core services. Its summary repeats the same suffix. Other fixtures follow the same pattern with "_i24", "_i41c", "_i63", "_h2lists", "_h2nav63", "_h3nav67" and so on. These codes tie a database to an issue number, not to what it tests. Looking at a leftover database, nobody can tell which class made it without searching the code. I'll rename this one to "_coreforms", because the class covers the Core Windows form controls. The summary changes in the same step so it keeps naming the right database. The same goes for the other fixtures, using short subject names like "_category", "_webconfig" and "_navheights". I'll keep the issue numbers in the summaries, since they still record where each test came from.

Every suffix must stay distinct, because two fixtures sharing one would share a database. The new names are all different, and the untouched fixtures probably still need a check for clashes. Old databases under the former names will likely stay on the server until someone drops them by hand. Nothing about the tests' behaviour changes. The existing runs under xvfb-run are enough to confirm that each fixture still creates and uses its own database.